The home dashboard's "last movements" panels leave the employee's profile empty. This happens both in the list for a single employee and in the list of recent movements across the employees a user can see. The telework dashboard already shows each employee's profile next to their movements, and the home dashboard should show the same thing. The queries behind these two home-dashboard lists need to return a profile value for every movement row. Without it, the dashboard's script has nothing to display.

GetLastEmployeeMoviments and GetLastMoviments build their SQL on MovementSelect, filter out ignored movements, order by m.date DESC and cut the result with Take. MovementSelect carries no profile column, so the home dashboard has nothing to show for it. TeleworkMovementSelect already solves a similar need. It takes MovementSelect and, just before "FROM Moviments m", inserts a correlated subquery on Profile keyed by e.idProfile, along with a pictures count.

I could switch both methods to TeleworkMovementSelect. That would also add the pictures column, which the home dashboard doesn't use, and would tie these two lists to whatever the telework view needs later. So I'll define a separate ProfileMovementSelect. It does the same string Replace but inserts only the profile subquery. Keeping it a scalar subquery, not a join, keeps one row per movement when an employee has no profile: the value comes back NULL and no rows are dropped. GetLastMoviments already aliases the employees table as "e" and refers to it in UserEmployeesCondition("e"), so e.idProfile should resolve there. GetLastEmployeeMoviments shares the same base select, so it probably resolves too, but I still need to confirm that MovementSelect defines the "e" alias. The Replace also only works if MovementSelect contains exactly "FROM Moviments m" once. Telework's version depends on that too, so the assumption is already in use.

The dashboard's page method, or its script, probably still has to read the new "profile" column. That needs a look. A test should post to the home dashboard's page methods for an employee with a fresh clocking and check that the profile field comes through. It should also check that an employee without a profile still gets their movement listed.